Code that reads construction notifications refers to kinds by names the ConstructionNotification enum lacks, such as Add, Remove, UpdateValue, SizeChanged and SuiteChanged. The editor also needs kinds for a transaction committing or rolling back so it can clear its selection. Those names should work and mean the existing kinds.

Today ConstructionNotification lists only the command-facing kinds: AddedElement, RemovedElement, ChangedElement, ChangedFilling, ChangedSystem, ChangedDistance, plus CreatedGrid and ResizedGrid earlier in the enum. Readers elsewhere probably use other names for the same events, and nothing in the enum answers to them. Renaming the existing members would break every command that raises them. So I alias the reader names to the current members, and a value raised under one name compares equal under the other. Several aliases share a target. ChangedElement, for example, backs both UpdateValue and RootGridChanged. Any switch that handles an alias and its target separately will then fail to compile on a duplicate case, and ToString on such a value may print either name. Call sites still need a look for both problems.

TransactionCommit and TransactionRollback are meant as new kinds that no command raises, so I document them as editor-only. These two are the riskiest part. An implicit member takes the previous member's value plus one, and the member before them is the alias SuiteChanged. A test should therefore check that each enum name maps to the intended kind, and that the two transaction kinds differ from each other and from every existing kind, ChangedDistance included.